The terminal configuration view model is hard to read. Its table, sale point and order type properties, and the code that fills their lists, wrap every LINQ call in explicit generic arguments, Func delegate casts, IEnumerable casts and typed null casts. This noise hides the few conditions that matter: skip deleted tables, sort by number, and keep the default and takeaway tables apart. I want these expressions in ordinary idiomatic C# with exactly the same behaviour, so the filtering and ordering rules can be read at a glance and reviewed safely.

Every lookup and list rebuild in this class uses the fully spelled-out form of LINQ. FirstOrDefault<Group>((Func<Group, bool>) (g => ...)), SelectMany<RestaurantSection, Table>((Func<RestaurantSection, IEnumerable<Table>>) (s => s.Tables)), Any<Table>() and the (IEnumerable<RestaurantSection>) casts on RestaurantSections all spell out what the compiler already infers. The getters for DefaultTable, TakeawayTable, TakeawayOrderType and OrderType also cast null to the property type inside the conditional, which is also redundant. The logic is simple: filter out Deleted tables, order by Num, leave out the id held by the other role. Right now it takes effort to find.

My plan is purely mechanical. I drop the explicit type arguments and delegate casts and let lambdas bind by inference. I drop the collection casts and call SelectMany directly on RestaurantSections. I write a bare null in each conditional, because the other branch already gives the type: Group, Table or OrderType, all reference types. I do not restructure anything. The setters keep their order of operations, the comments stay, and the odd local name defayltId stays, because renaming it touches unrelated lines. I also keep the identity Select(s => s) calls on TablesList and on the order type query. Removing them would be harmless, but keeping them makes this change easy to check against the current text one expression at a time.

The thing I need to confirm is the dropped cast on RestaurantSections, in both the SalePoint setter and the loading code. The cast suggests the property may not be typed as IEnumerable<RestaurantSection> directly, or that some other extension method could get in the way. I still need to look at the declaration of RestaurantSections on Group. If it is an array, List or other IEnumerable<RestaurantSection>, the shorter call resolves to the same Enumerable.SelectMany. If it is a non-generic collection, the cast, or a Cast<RestaurantSection>(), has to stay. The same check applies to GetAllNotDeleted<OrderType>(): I expect it returns an IEnumerable<OrderType>, so Select and Where should resolve to the LINQ operators, but I should confirm that.

Semantics must match exactly. Each getter still returns null when _config is null or the stored id is null, and FirstOrDefault still returns null when no element matches. The TakeawayTable getter still compares against DefaultTableId.Value, so it keeps its current behaviour, including when DefaultTableId is unset. Deferred execution is the same: each foreach enumerates its query once, after the target list has been cleared. HasActiveTables still reports whether Tables holds any element.

Nothing outside this class should need to change, because no signatures or public members change. Only the bodies of the expressions become shorter. The build itself is the main check on overload resolution: any ambiguity from the removed type arguments would show up as a compile error, not as a silent change.

Tests should pin down current behaviour so the refactor can be confirmed safe. Choosing a sale point fills Tables and TakeawayTables with only non-deleted tables, sorted by Num. Loading with a stored takeaway id leaves that table out of Tables, and a stored default id leaves its table out of TakeawayTables. Setting DefaultTable rebuilds TakeawayTables without the new default and stores the takeaway id back, so it becomes Guid.Empty when none was stored. The TakeawayTable setter mirrors this. Each getter returns null when the config or the id is missing. OrderTypes and TakeawayOrderTypes contain only COMMON and DELIVERY_PICKUP types.